When I open the settings dialog for one device and then for another device whose stored RS232 baud rate is not in the list (14400, for example), the dialog still shows the first device's baud rate. Pressing OK then overwrites the second device's rate with it. The box should show no selection, and OK should keep the stored rate. The same applies to stop bits and to the RS485 boxes.

Today the dialog fills the DropDownList boxes by setting rs232Baud.Text, rs232Stopbits.Text and their rs485 counterparts. When the text matches no item, the box seemingly keeps whatever selection it already had. That is only empty on the first showing. Probably the same dialog instance is reused between devices, so a second device with an unlisted baud inherits the previous device's selection. On OK, UInt32.Parse(rs232Baud.Text) writes that stale value into deviceSettings, and the device receives the wrong rate without any warning. I will set SelectedIndex from FindStringExact instead. That gives -1 for a missing value and always clears the old selection. In the OK path, baud and stop bits are written only when SelectedIndex >= 0, so an unselected box keeps the stored value. The comments on both paths need updating to say this.

The test edits one device and cancels. It then loads a second device whose structure carries 14400 at the RS232 baud offset, with a fresh CRC. It opens the dialog, changes only the IP and presses OK. It checks that the baud box showed empty text and that the sent structure still holds 14400. Because the control lookups and clicks run inside a dialog handler, Rig.Modal must close the dialog and rethrow the failure rather than hang.